Callers of the "save as" and quiet project save operations have no way to tell whether the save actually happened. When the user cancels the dialog, or the serializer fails, the caller carries on as though the document had been written. This matters for flows that need to save before doing something else, such as closing or downloading. Both the ladder and FBD implementations should report whether the save completed, so callers can stop when it did not. The save behavior itself should stay the same.

Right now SaveFileAs returns void in both the ladder and FBD implementations, and SaveProject returns void as well. Inside the ladder SaveFileAs there is a long dialog loop. It only reaches the successful-write branch, where it calls SetModifiedFlagForAllPrograms(false) and updates the project window file name, when the user picked a file and the write went through. Every other path falls through to the end silently. For FBD programs it just calls MainController.Instance.SaveFile(), which already returns a DialogResult, but that value is thrown away. SaveProject calls serializer.SaveProject, which probably returns a bool, and that result is dropped too.

I'll change the signatures of the base overrides. SaveFileAs will return DialogResult and SaveProject will return bool. In the ladder SaveFileAs I'll start a local at DialogResult.Cancel and set it to OK right after the modified flags are cleared, since that point marks a completed write. I'll return it at the very end, after the input language restore and the CR window handling, so those still run on every path. Returning early from inside the loop would skip that cleanup, so a single exit is better. The FBD branch can simply return SaveFile's result. In the FBD class, the cancel path returns Cancel and the normal path returns OK.

SaveProject returns the serializer's result when not under WNV4. Under WNV4 nothing is written, and I'll return true so that mode is not treated as a failure. The base class declarations and any other overrides need the same signature change, and callers should be checked. A test should confirm that cancelling the dialog yields Cancel and leaves the modified flags set, and that a successful save yields OK.